The scripts carry redundant clutter: explicit casts the compiler already applies implicitly, an unused `using System;`, a needless `.transform.gameObject` hop and hand-built zero vectors. This noise makes the gameplay code harder to read. Clean it up without changing any behaviour.

In EnemyAI I cast `transform.position` to Vector2 before passing it to `Vector2.Distance` and `Vector2.MoveTowards`. Unity converts Vector3 to Vector2 implicitly, so the casts add nothing. Nothing in the file appears to use `System` either. I still need to check for a stray `Math` or `Serializable` reference before dropping the directive, or the build breaks. The same kind of noise shows up in other scripts. There is a `(Vector2)` cast in the Raycast call in PlayerShoot and `(Vector3)` casts on `GameManager.coords` entries in Elevator. Enemy has `.transform.gameObject.GetComponent` where `GetComponent` on the found object gives the same component, and `new Vector2(0, 0)` where `Vector2.zero` says the same thing.

This is a readability pass only. I'm not restructuring the movement logic or the forced z of 100. The implicit conversions drop or zero z exactly as the casts did, so nothing changes at runtime. One thing to confirm is that `coords` really holds Vector2 or Vector3 elements, so the implicit conversion compiles. A quick play test should show that enemy patrol looping, elevator moves and shooting behave as they did before.